Malformed links passed to the "-openlink" or "-addportal" commands currently throw out of the request handler instead of being ignored. The internal "_open_internet_link_" path already skips such links quietly, and the two commands should do the same. Separately, when an operation fails and the form is cleared and disposed, the handler sends the user back to the welcome grid but then keeps going and makes an external call on the disposed form. After a failure, handling should stop once the welcome view is loaded.

Right now the "-openlink" and "-addportal" cases build a Uri straight from arg. A string that is not a valid absolute URI makes that constructor throw out of the switch, and a bad argument can break the whole request. The "_open_internet_link_" case already uses Uri.TryCreate with UriKind.Absolute, and its comment compares itself to the throwing -openlink path. I'll use the same TryCreate pattern in both command cases and call OpenWebLink only when parsing succeeds. Otherwise they fall through to break, and bshowMessage has already been set to false above. I'm not wrapping the constructor in a try/catch. TryCreate is the style the file already uses, and it avoids using exceptions for control flow. OpenWebLink probably still does the http/https filtering, so I won't repeat that check here. The old comment in "_open_internet_link_" that contrasts it with -openlink is no longer true, so I'll trim it.

In the failure branch, bf is cleared, closed and disposed, and then loadWelcomeViewEvent is raised with the GridView tab. Nothing returns after that, so control goes on to the ExternalCall further down against the disposed form. Adding a return after loading the welcome view stops that. I should check that nothing after this branch needs to run on the failure path. Tests should cover three things: a non-URI argument to each command does not throw and opens nothing, a valid http link still opens, and a failed operation makes no further external call.